The game's level data has moved under a Lannodex folder, so Resources/LevelData is now Lannodex/Resources/LevelData. The tests and the level editor still use the old location. Test levels get written to where the game no longer looks, and shipped level files cannot be read. Everything should point at the new folder.

Right now PutTestLevel builds its folder from AppContext.BaseDirectory plus "Resources", "LevelData" and "Test". It creates that folder and writes NAME.json into it. The level data now sits under a Lannodex folder, so the program, run with "--testing" and "Test/NAME", probably looks in Lannodex/Resources/LevelData/Test and never finds the file. The fix is to put "Lannodex" in front of "Resources" in the Path.Combine call. I also need to update the doc comment so it names the real folder. Directory.CreateDirectory still builds any missing parent folders, so a fresh output directory is handled.

The same old path is written out in other places, and each needs the same prefix: the Level1 helper that reads level_1.txt, the editor tests' levels field, and the editor's own levelDataDirectoryPath, which must save under Lannodex/Resources. A shared helper for the path would be tidier, but each test file builds its path on its own, so I am keeping to small, matching edits. The existing tests are the check here: a level placed with PutTestLevel must load through --testing, and level_1.txt must be found.